Several multiplayer problems show up in the two-player game. The health bar sometimes looks empty because the other player's copy draws its own bar on top. After a level change, only one player object picks up the new scene's UI, so the partner's copy keeps stale references. On the host, both player objects spawn the opening enemies and bonuses, so there are twice as many as there should be. Game over, whether from dying, the partner leaving or state 66, fires every frame, re-sending the state and restarting the end sequence. Each of these should happen once, for the right player.

Each client holds two Player1 objects, its own and a copy of the partner, and most of this script runs on both without checking photonView.isMine. OnGUI draws the life bar at the same pos and size for both objects, and the copy's bar stays empty, so it can hide the owner's. The opening spawn is gated only on PhotonNetwork.isMasterClient, so on the host both objects spawn the 2 enemies and 2 bonuses. I add an isMine check in both places. I don't add it to the whole Update, because the partner's copy still has to react to RPCs.

The rebind is different. rein is shared, so whichever object updates first runs ADB() and sets rein to 3, and the other object never rebinds MainInfo and the other scene UI. Making rein per-object would change the state machine. It is simpler for the first object to call ADB on every object tagged "skyrace", which still rebinds once per load. This assumes every player object carries that tag and a Player1 component. I should check that before relying on it.

The repeated game overs come from conditions that stay true. barDisplay stays above 1 after death, numPlayers stays at 1 after the partner leaves, and skyrace is never reset from 66. Each branch therefore runs again every frame, sending RPCs and restarting YourFunction2. HeroDead already records death (1), so I gate the death branch on HeroDead == 0. The 66 branch sets HeroDead to 2 before starting its coroutine and only runs while it is not 2. The partner-left branch also skips HeroDead == 2. It probably reaches that state through its own 66 broadcast, and I need to confirm that path. Player1Alone has the same death check, so it gets the same HeroDead == 0 guard.

The tests should run several frames past each trigger and assert the effect happens once. After "leave", PlayerAnimState(66) should be sent exactly once. After an incoming state 66, "THE GAME IS OVER" should be logged once. A long enemy contact should send PlayerAnimState(20) once. After the Level2 load, the partner's MainInfo should be the new MAINCMD guiText. The enemy and bomb counts after Deploy pin down the single spawn.